After the PWM or phase clock changes, the servo frequency the program holds is wrong. The phase and servo combo boxes show one rate, but the stored phase and servo values end up different from 2 × PWM over the phase divider, and that over the servo divider. The stored values should always agree with the current PWM and dividers, because later code relies on them.

Right now, after the phase combo gets its selected index, BrickDrive.PhaseFreq is set to its own value divided by (I7001 + 1). BrickDrive.ServoFreq is set to its own value divided by (I7002 + 1). Both depend on whatever the field held just before. Just before the servo division, the code sets ServoFreq to PhaseFreq and then runs a Counter1 loop that fills the servo list, so the field probably no longer holds the base rate at that point. PhaseFreq is probably the same. Each value should come straight from its source instead: PhaseFreq as 2 * PWMFreq / (I7001 + 1), and ServoFreq as PhaseFreq / (I7002 + 1). Written that way, neither depends on its own earlier value. The I10 formula uses only the I-variables, so it does not change.

The same pair of self-divisions sits in the main form's startup code and in this dialog. The servo-only path that clamps I7002 has the same fault, so all three need the same fix. Tests should change PWM and then phase after start-up and check ServoFreq against the combo text, for example 11301 Hz PWM with dividers 1 and 2 giving 3767 Hz. The user-PWM path should also be checked: 12 kHz with those dividers should give 4000 Hz.